Clicking the button that opens the YTD detail report in the browser, rather than exporting it, goes to YTDDetailReport.aspx, but that page receives none of the criteria picked on the selection screen. Period range, employee range, cycles, grouping, ordering and the employee list are all lost, so the report is empty or wrong. When no department or cost-centre filter is chosen, the underlying query also fails. The viewed report should use exactly the same selections as the export. This page also reads user and login details through two different paths, and it should use one.

Right now the page validates its inputs in the button handler. In the non-error branch it calls Response.Redirect("YTDDetailReport.aspx") and passes nothing along. The locals built just before that point are gone once the redirect happens: strPeriodFrom, strPeriodTo, strMonth, the employee range, both group-by values, strOrderby, strQueryString and strCycle. The export path is different because it builds its criteria object in the same request, which is why exporting works and viewing does not. Only the employee list survives, and only because it already lives in Session["YTDEmployeeList"].

The fix that fits this codebase is to put each value into Session just before the redirect and have the report page read them back. Query strings would be an alternative, but strQueryString and the cycle list can be long and contain quotes, and the page already relies on Session for the employee list. I am storing PeriodFrom, PeriodTo, strMonth, strEmpNoFrom, strEmpNoTo, strGroupBy1, strGroupby2, strOrderby, PageFlag (set from chkboxGroup.Checked as "1" or "0"), QueryString, sUserId and strCycle. Because the else branch grows from a single statement, it needs braces. The key names, including the inconsistent casing of "strGroupby2" and "strOrderby", have to match exactly what the report page reads. I still need to check that side key by key. strCycle is built with "','" between items for use inside a SQL IN list. I am storing it with those separators turned into plain commas, because the report page probably re-quotes it or splits it itself. That is worth confirming against its parsing.

The report page's own profile item is given the employee list by casting Session["YTDEmployeeList"]. That value can be null when nobody picked individual employees. Whatever consumes EmployeeList probably treats null as "no restriction", but I should check that rather than assume it.

The adapter query currently always emits "AND EMPLOYEE.DEPARTMENT_CODE IN (...)" and the matching cost-centre clause. When DepFromTo or CstFromTo is empty, this produces "IN ()", which is invalid SQL. The export path probably never exposed this because of how it fills those strings. On the viewing path they can be empty. So each clause should only be appended when its string is not null or empty, and the rest of the WHERE clause stays as it is.

Separately, this file reads identity and period data partly through EPayrollToken and LoginToken, and partly through EPayrollSession, as in the multi-currency check at the end of Page_Load. I am moving every read to one source: sUserId, Year, Period, Cycle, XQuery, QueryCode and SCompanyCode for the temp upload path. That way the user id written into Session before the redirect comes from the same place the report page will use. EPayrollSession.sUserId is lower camel case while SCompanyCode is not. I just need the member names to compile against what EPayrollSession actually exposes.

Tests should check the following. After a valid view request, each Session key holds the selected value. PageFlag follows the checkbox. Cycles such as '1','2' are stored with plain comma separators. The report page shows the same totals as the export for the same selection. For the adapter, an empty DepFromTo or CstFromTo must leave out that clause, populated values must still filter, and a null employee list must not throw.